The nitro-speed logic in ShipCollider stores GameManager.Instance in a local named `cm`. That name is unclear and does not match the type it holds. Similar cryptic locals appear in other gameplay scripts, such as `dot`, `mcb`, `temp` and `randy`. Rename them to descriptive names so the code is easier to read and maintain. Gameplay behaviour must stay exactly the same.

In ShipCollider the method takes GameManager.Instance once into `cm` and then reads `nitroCurrentTime` and reads and writes `nitroSpeed` through it. While nitro time remains, it raises the speed by 0.3f up to GameManager.NITRO_MAX_SPEED. Once the time reaches zero or below, it lowers the speed by 0.5f and clamps it at 0. The name `cm` hints at some other manager class, which misleads anyone reading it. I'll rename it to `gameManager`. I'm keeping the single cached local rather than inlining GameManager.Instance at every use, because the block touches the instance many times and one local keeps it readable. The arithmetic, comparisons and branch structure stay exactly as they are.

This is part of a wider naming sweep. Other scripts get the same treatment: `dot`, `mcb`, `temp`, `randy`, `slsItem` and `index` get descriptive names. In PoliceController the list-to-array copies become direct list indexing, which behaves the same because Random.Range with int arguments excludes the upper bound, Count equals the old array's Length, and Count is checked non-zero before indexing. There's no new behaviour to test. At most, a play check should confirm that nitro still ramps up and decays the same way.